In the replace routine, the local variable that receives the out parameter of engine.GetResourceString is named errorCode. It does not hold an error code. It holds whatever the resource lookup reports back, which is probably whether the string was found. Anyone reading the error-handling branches can easily think an error code is being captured and then ignored. I want the variable renamed so it says what it holds. Behaviour must stay exactly the same, including the messages returned and the rule that success is judged by errorOccurred.

In this method, every failure branch sets errorOccurred to true and fills errorMessage through engine.GetResourceString. Each call passes ERROR_DESCRIPTION_CATEGORY, a resource key, and System.Type.Missing, with an out argument bound to a local object named errorCode. The keys in use are REPLACE_FAILED_SHARED_ERR, REPLACE_FAILED_NOT_EDITABLE, REPLACE_FAILED_COMMENT_NOT_EDITABLE, REPLACE_FAILED_BECAUSE_ERROR_ERR and REPLACE_FAILED_BECAUSE_EDITED_ERR. Nothing reads errorCode after these calls. The value is written and then dropped.

The trouble is only the name. That out parameter probably reports whether the lookup succeeded, not an error code. Because it sits inside error branches, the name errorCode suggests a status that the method ought to check or pass on. A reviewer could reasonably worry that a real error is being swallowed. I'm renaming it to found, which matches the lookup-result meaning I expect. I should still confirm the parameter name in the GetResourceString interop signature.

I considered two other options. One is to pass a discard, out _, at each call site, which would show the value is unused without any local. That depends on the language version the project targets and departs from the existing style, where all locals are declared together at the top of the method. The other is to actually check the flag and fall back to a literal message. That would change behaviour, and the goal here is readability. So I'm keeping one declared object local and changing only its name. I'll leave the nearby ReSharper suppression on propObj alone, because it concerns a different variable.

The scope is seven references: the declaration near the top of the method and the six call sites. All of them are in this method, and the local cannot be seen from outside it. No signatures change and no callers are affected. I need to rename every occurrence, because a missed one would fail to compile rather than quietly misbehave. I should also make sure found doesn't clash with another local or parameter in this method, which would shadow it or stop the build.

Since behaviour doesn't change, testing only needs to confirm that nothing moved. Replace attempts that hit a shared object-type match, a non-editable property, a non-editable comment, an exception during replacement, or an edited-since-search condition should each still return false and produce the same localized errorMessage as before. A normal successful replace should still return true.